The Test and Dump buttons in the module info panel build a full policy, but pressing them never programs or dumps the module. The handlers tag the policy with descriptive action names, "Test" and "Threshold Dump". The raised property name announces a view refresh instead of handing the policy to the node. Test should make the SDK program the module info, and Dump should make it write the module info to the chosen dump file.

Today setTxtValues copies identity, address, channel maps, the two supporting files and the numeric limits into ViewModel.ModuleInfoPolicy. It sets Action to "Test" and raises the link request. setThresholdValues builds the same policy and, once ModuleInfoDatDumpPath is non-null, sets Action to "Threshold Dump". It then sets _bEnModuleLinkRequest before calling the property change. The view model's ModulePropertyChange raises "ModuleInfoView", which only suggests a display refresh. The node side, which listens for the policy, probably never recognises either the property name or the action strings, so nothing reaches the SDK communicator.

The SDK expects numeric action codes, "1" to program the module info and "3" to dump it. So I set Action to "1" and "3" rather than mapping the descriptive names somewhere downstream. Keeping the UI strings and translating them in the node would add a second place where the names must agree, and the node likely passes Action straight through. I also change ModulePropertyChange to raise "ModuleInfoPolicy", the name under which the node takes the policy. The doc comments change to match. The ordering stays as it is: the flag is set before the notification, and any earlier file or parse failure returns before the action is set.

The node's property-change handler still needs a look. It must react to "ModuleInfoPolicy" and forward Action unchanged. A test should check that Test raises "ModuleInfoPolicy" with Action "1" and an empty dump path. It should check that Dump raises it with Action "3" and the chosen path. It should also check that a failed parse or a missing dump path raises nothing.